While a connection is running, the audio thread stalls roughly every two seconds. That is when it re-scans for joysticks and re-checks the locked mic level, and querying absent joysticks is slow. The result can be audible glitches or late frames. The footswitch and the mic-level lock should keep working, but their upkeep should never hold up audio. Separately, the mic test picks the wrong levels. Once any one of gain, volume or low cut has been set, it stops using the saved value for the other two. Each level should fall back to its saved value until it has actually been given.

Today `InputHeld` runs on the audio thread for every processed mic frame. Once `Environment.TickCount64` passes `nextDevicePollMs`, it does three things inline: it pushes the deadline out by 2000 ms, calls `Joystick.Connected()`, and, when `lockMicLevel` is on, reads the Windows mic level and sets it back if it has drifted from `micLevelPercent`. The code's own comment says asking absent joysticks is slow. So every two seconds the frame loop waits on device enumeration and a mixer round-trip, which is exactly the periodic stall. The keying check only needs the cached joystick list and `Joystick.Down`, which stay cheap.

I could keep the tick check on the audio thread and push the slow work to the thread pool, but that means juggling a "poll in flight" state inside a hot path. A `Timer` firing every 2000 ms is simpler. I create it in the same setup method that used to reset `nextDevicePollMs`, only on Windows and only once (`??=`), with a due time of 0 so the first scan happens right away. That matches the old reset to 0 forcing an immediate poll. The work moves into `PollDevices`, which returns early when `life` is null, so the timer does nothing between connections. `InputHeld` shrinks to the GUI button, F12, and `Joystick.Down` on Windows. Its summary loses the sentence about polling.

Once the timer writes `joysticks` and the audio thread reads it, the field has to be `volatile`. The code always replaces the list and never mutates it, so publishing the reference is enough. `keyedAtMs` stays as audio-thread state, but `nextDevicePollMs` goes away. Some edge cases need a look. `lockMicLevel`, `micLevelPercent` and `micDeviceName` are now read from a timer thread. They are set during setup, which is probably fine, but I should confirm nothing changes them mid-connection. A `System.Threading.Timer` callback can also overlap itself if enumeration ever takes longer than two seconds. Because the timer is reused across connections, a reconnect does not get a fresh immediate scan. It waits for the next tick, at most 2 s.

The second problem is `levelsGiven`. It is one flag that `SetGainDb`, `SetVolumeDb` and `SetLowCut` all set. `MicTestAsync` uses it to choose between live values and `AppSettings.Load()`. After a single `SetVolumeDb`, the test takes `CurrentGainDb` and `lowCutHz` as given, even though nothing has supplied them, so the test runs with defaults rather than the saved values. I split it into `gainGiven`, `volumeGiven` and `lowCutGiven`, each set only by its own setter in the other file. The mic test then chooses per level. It loads settings unless all three flags are set and `micIdxGiven` is non-null. That keeps `saved!` valid on every branch that dereferences it. The field comment moves to the per-level wording.

ConnectAsync is also described as giving the levels, so I need to check that it sets all three flags, or calls the setters. Otherwise a connected session would wrongly fall back to saved values. Other places that referenced `levelsGiven` outside this file need the same treatment.

For tests, I want to pin down two things. First, with only `SetVolumeDb` called, the mic test uses the saved gain and low cut but the given volume, and likewise for each single setter. Second, `InputHeld` no longer calls joystick enumeration or touches the mic level. That is probably easiest to check through a fake or by timing it on the audio path. It is also worth checking that `PollDevices` does nothing when `life` is null and refreshes `joysticks` while a connection is live.